While a playlist loads in the background, the status line shows the channel count and elapsed time. Progress reports can still arrive after the user cancels and overwrite whatever the window shows. Status updates for an import should respect that import's cancellation and stop once it is cancelled.

Right now the import sets up a `Progress<ImportProgress>` whose lambda does three things inline. It toggles `ProgressBar.IsIndeterminate`, sets the bar value from `Bytes`/`Total`, and writes "{Channels} Sender gelesen · elapsed" through `SetImportStatus`, timing against a local `started`. The lambda never looks at `cancellation`. `Progress<T>` posts each report to the UI thread, so queued reports probably still run after the user cancels and replace the cancelled state with a running count. The code already re-checks the token after `read` returns, for exactly this kind of late completion, but the progress path has no such check.

I'll keep the progress-bar handling inline and move the status text into a `MainWindow` helper, `ReportImportProgress`, that takes the `CancellationTokenSource` along with the report. That lets it drop reports once the token is cancelled, and it owns the elapsed-time formatting, so the local `started` goes away. I could put the check in the lambda instead, but then the status wording and the cancellation guard would sit in different places. I still need to look at whether the bar should also freeze on cancel and where the elapsed start time will live now. A test should show that a report delivered after cancellation leaves the status text unchanged.